The driver code keeps all of its filled data tables on one shared object, and every reference to it goes through the name BBBAABAB537. That name says nothing about what the object holds. Anyone reading the content lookups, the appears/contains/diagram list builders or the hyperlink collection has to work out from context that this is the table holder. I want that field to have a readable, descriptive name in every place it is used across the driver, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In this file every data access except to thePhraseTable goes through BBBAABAB537. The content lookup selects from BBBAABAB537.AABBBBAB7105 with "ItemID = " plus the id. The content scan loops over that table's Rows. The appears, contains and diagram list builders read ABBBAAAA7054, ABBBBAAA7046 and ABBBBABA7044, the last two through Select calls sorted by "ThingType,Name" and by "DiagramItemName". The hyperlink setup creates AABBBBAA7106 when it is null and clears it otherwise, and it then fills that table from phrase matches against AABBBBAB7105. The holder's name is unclear and says nothing of its role, while the code around it, such as thePhraseTable and theTableFiller, already uses readable "the"-prefixed names. So I'm renaming the field to theTables to match.

This is a pure rename. Member names on the holder, such as AABBBBAB7105, stay as they are. Renaming them too would be a far bigger change touching the typed datasets, and it would mix two concerns. I also leave the filter strings, sort keys, loop bounds and the break after the first hyperlink row as they are. The goal is that every expression reads the same member of the same object, only through the new name.

The declaration lives elsewhere, and so do other users. I need to rename the field where it is declared and then update every reference across the partial class files in ZalveRo.Control_Related.Driver.Real. That includes the Common_SendTableSet handler, which stores each filled table into the matching member, the hyperlink and link-table code, the diagram ink loop, and the parent and driver-for-web item lookups. The comment beside theTableFiller that says results are stored "in the matching field of BBBAABAB537" has to change as well, or it becomes stale. After that I'll search the whole solution for the old identifier, including designer files, any reflection or string-based access, and serialized settings. I'm not sure none exist, so that check still needs doing.

Some edge cases need care in the hyperlink path. The null check and the lazy creation of the tHyperlinkDataTable must point at the same renamed member, or the later NewtHyperlinkRow and AddtHyperlinkRow calls could hit an unassigned table. Another method in a different file clears that hyperlink table and the phrase table after use, and it has to keep referring to the same object. A missed reference would not compile, because the old name would no longer exist. So the compiler catches any omission, and that is a main reason a rename like this carries little risk.

The known fragilities stay untouched by this change. The ItemID filter only parses for numeric text, and the appears merge relies on rows arriving grouped by item id. Those are separate concerns, and I won't fold them into the rename.

To test it, the project has to build with no reference to BBBAABAB537 left anywhere. Beyond that, a characterization test should fill the tables through the table filler's send event and then check that the outputs are unchanged. That means the content lookup by item id, the contains list ordered by ThingType then Name, the diagram list numbered from 1 in DiagramItemName order, and hyperlink collection producing one row per matching item. A check that the first hyperlink call creates the table and a second call clears it would pin down the lazy-creation path through the new name.